When an action fails with an exception in this API controller, the audit log still records the entry with a Completed status, even though its level is Error. Audit readers and any reports that filter by status cannot tell failed actions from successful ones. Failed actions should be recorded as failed.

In the catch path for executing an action, the controller builds a message naming the action, ResourceId, MonitorViewId and Identifier. It saves an audit entry through `_auditManager.Save(logAuditHelper.CreateLog(...))` with `LogAuditLevel.Error` but `LogAuditStatus.Completed`. After that it logs the exception and returns a 500 error collection. Setting the status to Completed contradicts both the Error level and the 500 response, so anything that filters the audit trail by status counts these failures as successes.

The fix is to pass `LogAuditStatus.Failed` instead. The message, level, logger call and 500 response stay as they are. Other catch blocks in this controller probably have the same Completed-with-Error pairing, so I should check them. A test should force the action to throw, then assert that the saved audit entry has status Failed and level Error, and that the response is still 500.